When a product is put on a sale line and its first unit is refused (for example for lack of stock), the line is left half-filled with the product. That line should be left empty instead, so the document never holds a product without a valid quantity.

AsignarProducto puts the product on the line. For non-serial products it then calls AsignarCantidad with one unit. If AsignarCantidad throws, for instance because the warehouse has no stock for that unit, the exception goes to the outer catch. By then the detalle already carries the product, but it has no valid quantity, price or cost. The user sees a line that looks assigned but is not consistent. AsignarCantidad returning false may be a separate path. I only handle the exception here.

I wrap only the AsignarCantidad call in its own try. On any exception it calls LimpiarDetalle(indice) and rethrows, so the outer handler still reports the error as it does today. I don't clear the line in the outer catch, because that would also wipe lines refused for being duplicates, before anything was written. The serial branch stays as it is. I need to confirm that LimpiarDetalle resets every field AsignarProducto sets and does not throw itself. A test should put a product with no stock on a line and check that the line is empty and the error still surfaces.